Saving a StoreOnce project changes the open session as a side effect: before writing, it quietly drops scenarios it considers empty. Saving should write exactly what the session holds and leave the session alone. Reopening a saved project should bring back every saved scenario with its configuration, including any the user removed after saving. The round-trip test should check this with realistically configured scenarios.

Right now SaveProject calls Session.RemoveEmptyScenarios before it serialises the ProjectFile. So the save path edits the user's session, and what lands on disk depends on an emptiness rule rather than on what the user has. I am taking that call out so saving only writes. The round-trip test ScenariosSavedToAProjectAreReopened has to follow. It builds its scenarios by setting IsConfigured = true, and it adds an "Unsaved" scenario after saving to prove that opening replaces the session. The wizard test that asserted IsConfigured is going away, so the round-trip test should stop relying on that flag too.

Instead, I give the Basic and Advanced scenarios real content by adding DataModel.Current.Models.First() to each one's Products. Then they are configured the way a user would leave them, and both go through OnScenarioCreated. For the "after save" mutation, I remove the basic scenario from Session.Items rather than adding a new one. That way, reopening has to restore something that is missing, not just discard something extra. The test should keep checking that the file type reads as "StoreOnce" and that the reopened names match the names captured before saving. The Advanced scenario's Exchange job should still survive the round trip.